The code carries noise that makes it harder to read: a system table name constant is built by concatenating string literals, and a raw file length gets a cast it probably does not need. I want these simplified, matching the wider tidy-up elsewhere, without changing behaviour.

Today sys_SystemTablesInRawFiles_stringName is assembled from "@sys", "_" and "SystemTablesInRawFiles_Names". The compiler folds this into the single literal "@sys_SystemTablesInRawFiles_Names", so writing that literal directly keeps the value identical. It also makes the name easy to find with a text search. In the storage info code, RawFile.Length is cast to ulong before it is assigned to si.RawFileLength. That Length is probably already ulong or something that converts to it implicitly, so I drop the cast. If the build fails without it, the types differ and the cast has to stay.

This fits the cleanup going on nearby: placeholder names like aa, xTable0, csCS and new_engine are being renamed, and an unused ReaderWriterLockSlim and an unused string are removed. Nothing here should change behaviour. A test should check that the constant still equals the same literal, so existing system table records still resolve, and that RawFileLength reports the same value as before.